When the Excel export covers only the selected Outlook messages, the Summary sheet still shows a "Date range" row. The export never applied that range, so the row misleads the reader. For selected-message exports, the Summary should leave the date range out.

Right now the summary facts always include a range row built from options.StartDate and options.EndDate, formatted as dd.MM.yyyy with the invariant culture. With SelectedOnly set, those dates play no part in choosing which messages are exported. They are probably just defaults or leftovers from the dialog, so the sheet claims a filter that was never used. The simplest fix is to add the range row only when SelectedOnly is false. That leaves the other facts untouched: the total, received and sent counts are still built from rows and keep their order. I would rather omit the row than print a placeholder, because a blank or dash under "Date range" still implies that some range applied.

The test alongside expects a "Scope" row containing Loc.T("xlsx.sSelectedNoteText") for selected-only exports. I still need to confirm where that row and its localization key come from, in this writer or elsewhere, and make sure both exist. The test should write with SelectedOnly = true and check two things: the Summary dictionary has no "Date range" key, and the scope note is present.